The field that schedules a one-time forced bonus tile is named for type 4, but every board manager uses it to force a type 5 block. A comment even has to explain the mismatch. The name should match what it does so readers aren't misled.

In this bonus level board manager, PutNewBlocks compares moveCount to forceType4MoveCount. When they match, it sets newBlockType to 5 and resets the field to -1, so it fires once. The doc comment already says it forces a type 5 block. A separate inline comment exists only to warn that the name says type 4. The same misnamed field is in MakeFifteenBoardManager, MakeFifteenLevelBoardManager, BonusFifteenBoardManager and EndlessBoardManager. Endless also assigns it when scheduling bonuses.

I'm renaming the field to forceType5MoveCount in all of those managers so they stay consistent, and dropping the apology comment here. Keeping the name and adding more comments would only preserve the confusion. The field is private or local, so the rename shouldn't reach beyond each class, but I'll search the project for any other use of the old name. The older "wait for create new type4blocks" comment is left alone. Behaviour doesn't change, so a test only needs to confirm the project compiles and that one type 5 block appears on the scheduled move.